Two problems show up when the game starts and signs in. First, texts that appear before the home base is loaded, such as the "login server error" tip after the platform refuses sign-in, ignore the language the player saved. They come out in the default language. Second, a player whose base is being attacked has no proper sign-in path. They should see a dialog that says how many seconds remain, with no processing mask left hanging. Pressing OK should retry the sign-in and reach the home base once the battle is over.

Today the start tests each use a private InHome check, which means EFGameManager.instance exists and IsLoadDataComplete is true. Every boot except the one in the refused-sign-in test waits on it. The refused-sign-in test compares the popup label to COCLocalization.L.WM_LOGIN_SERVER_ERROR. That is whatever the current language happens to be, so the test never notices that the saved language is not applied at boot. Nothing covers a sign-in that the server rejects because the base is under attack.

The language problem comes from when the localization language gets set. It probably only happens later in startup, so anything shown from the boot scene uses the default texts. The fix is for EFGlobal, in the same Awake that sets instance, marks the object DontDestroyOnLoad and registers OnServerReply, to call COCLocalization.L.SetLanguage with the name from ConfigData.LanguageName for XCSaveDataManager.instance.configData.language. EFGlobal exists from the boot scene on, so every later text follows the saved choice. I prefer that to patching each early popup one by one.

For the test, I set the saved language to LANGUAGE_CHINA before Boot. Then I check the popup against COCLocalization.CN.WM_LOGIN_SERVER_ERROR, a fixed table, not against L. The language setting is process-wide and survives across tests, so a finally block has to put configData.language back to English. It also has to call SetLanguage("EN") itself, because EFGlobal's Awake will not run again to reset it. Without that, later tests comparing English texts would fail depending on test order. The checks that the mask is inactive and no server player exists stay after the finally block.

For the under-attack case, the fake GameServer needs a per-player UnderAttackUntil time compared against GameServer.Now. The client needs to handle that rejection by showing DialogUI with the remaining seconds, keeping ProcessingMask off and not creating XCGameManager. OK should resend the sign-in. That client handling and the server field still need writing or checking. The new test builds a veteran and sets UnderAttackUntil to Now + 90, then boots. It asserts that the message contains "seconds" and matches 89 or 90, allowing for a tick passing between setting the time and formatting it. It also asserts that the mask is off and XCGameManager.instance is null. It then clears the attack and sends OnOkClick. Finally it asserts we reach the home base as the same Uid, proving the retry reuses the same account and does not create a new player.

Because this new test and the others all wait for the home base, I am moving the check into a shared Scenes.InHomeBase, which other test classes can probably use too. I am replacing every InHome use here, including the restart-after-idle wait that also compares EFGameManager.instance with the old one. I keep the condition itself the same. Veteran() also gains an assertion that after the second boot Me.GetNickName() equals the nickname set on the server. The under-attack test depends on Veteran handing over a fully loaded returning player, so it is worth pinning that the stored profile really comes through on a re-sign-in.

The tests should pin down four things. The early tip is in the saved language, and the language is restored afterwards. The under-attack dialog shows the remaining seconds without the mask or the game manager. OK retries into the home base once the attack ends. A returning player's nickname loads.